The whirlwind obstacle script works, but it is hard to read and maintain. It is full of redundant casts on values that already have the right type, such as casting `this` to Component, gameObject to GameObject, and a Rigidbody to Rigidbody. It also writes numeric literals as explicit float or long casts, builds a char awkwardly from a one-letter string, and uses temporaries with meaningless names like `num`, `position2` and `y2`. Please tidy the script into ordinary, idiomatic C# without changing how it behaves: rotation, catching, scoring, and flinging balls must all work exactly as they do now.

WhirlwindControl spins its transform around Y every frame. It tracks caught balls in a UnityScript Array and walks that list to decide each ball's fate. Each ball's state is encoded in its name, split on the dash. In state 1, once the elapsed time modulo 60 exceeds timeLimit, the ball is unparented, set to a fixed height, made non-kinematic and pushed outward. In state 2, after half a second, its original name is restored and its entry is nulled. OnCollisionEnter catches new balls, checks instance IDs against the list, parents the ball and adds myScore to GUIGame.currentScore. All of that logic is sound. The problem is only how it is written.

The noise falls into a few groups. The first is casts that do nothing. `(this as UnityEngine.Component)` is pointless inside a MonoBehaviour, so I can call `GetComponent` and `transform` directly. `collisionInfo.gameObject` is already a GameObject. `theBall` is already a Rigidbody, so its casts go too. `.name` is already a string, so the `as System.String` is useless. The second group is literal casts: `(float)90`, `(float)8`, `(float)60` and `(float)0` become plain integer literals, which C# converts implicitly to float, and `(long)250` becomes `250L`. The third is `"-"[0]`, which is just `'-'`. Each of these rewrites yields the same value and type, so behaviour is unchanged.

In Update, the rotation block uses `num`, `quaternion` and `eulerAngles`. I'll rename them to `newAngle`, `newRot` and `newAngles` so the read-modify-write of the Y euler angle is obvious. The height reset uses two pre-declared locals, `position2` and `y2`, where `y2` only ever holds 0.52F. I'll drop `y2`, assign 0.52F straight onto the Y of a single `ballPos` vector, and declare that vector before the loop as before. The order of operations in the fling stays the same: compute normalPoint, zero its Y, unparent, reposition, clear isKinematic, apply the impulse.

I am deliberately not touching the `(this.balls[this.i] as UnityEngine.Rigidbody)` casts. The elements come out of an untyped UnityScript Array, so the cast does real work there. Replacing the container with a typed List, or caching the element in a local, would be a bigger structural change. It would also alter how nulled entries and the final Clear interact. This is meant to be a pure readability pass, so structure and field usage (`i`, `ballName`, `state`, `timer`) stay as they are. The existing comments about the 60-second wrap and dash-containing names describe quirks that deserve their own separate look rather than being folded into this tidy.

Edge cases to double-check: `timer % 60` must still be float modulo, which holds because `timer` is a float field. `normalPoint.y = 0` assigns to a float. `myScore = 250L` keeps the sum with `GUIGame.currentScore` in long arithmetic, and I'd confirm that field's type hasn't shifted. The split still yields the same three parts. The same style of cleanup probably belongs in sibling obstacle scripts, for example the redundant Component cast in WallSound and the redundant Transform cast after `transform.Find` in SlingshotControl. Doing those together keeps the code base consistent.

A play-mode test should pin down behaviour, not text. A ball hitting the whirlwind becomes kinematic, is parented and adds exactly one myScore. A repeat collision from the same ball adds nothing. After timeLimit the ball is released at Y 0.52, non-kinematic, with an outward horizontal impulse. Half a second later its original name is restored. The whirlwind's Y rotation should advance by deltaTime times rotSpeed each frame.